Loading a level file breaks on several kinds of valid-looking input. A file longer than 100 lines throws. A map row shorter than the first row crashes. A short or blank line after the pill definitions crashes. A lever placed in the last map row indexes past the grid. Such files should load. Short rows are treated as rock to the right, short or blank pill lines define no pill, and a bottom-row lever simply has no wall beneath it.

Right now the loader reads every line into a fixed array of 100 strings, so any longer file throws on the read. The map pass indexes each row by column up to mSize, which is probably taken from the first row, so a shorter row throws. The pill pass runs over each line from nSize up to recordcount and probably reads a letter and a value from it, so a blank trailing line, which is common at the end of a file, likely fails there. The lever step sets the cell at j + 1 to wall without checking the bounds.

I'll replace the array with a List<string>. recordcount still counts lines, and the indexing by j keeps working. For short rows I'll treat any column past the end of the line as '#'. That matches the existing idea that the map edge is rock, and it keeps the grid rectangular. I won't use the row length as the width. Pill lines shorter than two characters get skipped. A bottom-row lever still turns into floor, but it writes no wall. The test should build a level with a short middle row and a trailing blank line. It should check that the short row comes out as floor plus rock padding and that the thing list holds just the peep and the one pill.